Enemies sometimes aim at the wrong player. When one player is inside the attack range and the other is outside it, the enemy can still lock onto the out-of-range player. Spaceship enemies also seem to fire more often each time they scroll back on screen. Enemies should only target a player who is actually in range, and each enemy should keep a steady fire rate.

OnBecameVisible sets runRoutine, resets timeToAct and always starts Routine. For a spaceShipGuy enemy, Routine is already running from Start and never stops. Each reappearance therefore adds another copy of the loop, which probably explains the extra shots. I will keep resetting the clock for every enemy, but only start Routine when the enemy is not a spaceship. I prefer this to stopping and restarting the coroutine here, because the spaceship loop is meant to run continuously. I still need to check that nothing else stops the spaceship Routine when it goes invisible.

Targeting happens only when p1distance or p2distance lies strictly between 0 and 3. The inner test, though, only asks whether p1distance is greater than p2distance. So if p2 is in range and p1 is at 3 or more, p1 wins anyway. If p1 is in range and p2 is at 3 or more, p1 loses to the out-of-range p2. I will require p1 itself to be in range, and pick it when it beats p2 or when p2distance is at least 3. Otherwise p2 is chosen, and p2 is then in range by the outer condition. A test should cover p1 in range with p2 beyond 3, p2 in range with p1 beyond 3, both in range, and single player. It should also check that a spaceship enemy becoming visible several times runs only one Routine.